When food spawns onto the decorated dish and overlaps several items, the push-away position only accounts for the last overlapping item, so food can still land inside the others. Every overlap should contribute. Also, after the dish controller is torn down, its spawn-position handler should stop being called.

In the overlap loop, each overlapping item proposes a position: nextpos moved along the normalized center-to-center direction by half the sum of the larger x/y sizes. That proposal is assigned to velDirection, and numSnaps is incremented. Because it is assigned rather than added, every overlap overwrites the previous one, and only the last overlap counts. Counting numSnaps only makes sense if the proposals are combined, probably averaged by dividing by numSnaps afterwards, though I still need to confirm what happens after the loop. Accumulating with += fixes this. I should also check that velDirection starts at zero before the loop. Identical centers still give a zero direction. Each such overlap then adds plain nextpos, which pulls an average back toward nextpos. A test should place food overlapping two items on opposite sides and check that the result reflects both.

Separately, teardown already unsubscribes OnFoodGameObjectSpawned from EumsikJojulja, but not ComputeFoodSpawnPosition from OnComputeFoodSpawnPosition. It is probably subscribed next to the other handler, so a destroyed instance could keep being asked for spawn positions. Unsubscribing it in the same null-guarded block fixes that.